The controls and forms classes are being written out as real implementations: windowed controls, forms, and the application object with its message loop. They need a few shared types that the common declarations do not yet provide. There is no cursor type that accepts both the stock negative cursors and the positive ones an application registers with Screen. There is no window-procedure signature that lets a handler set a message's result, no handler type for undocking, and nothing that records the drag state. Meanwhile, the list-action event delegates sit in these general declarations although they belong to list actions.

The shared declarations file already holds most of the event delegates and enums the VCL classes use, such as TGetSiteInfoEvent and TItemState. It is missing a few things the new TWinControl needs. TWinControl keeps a field of type TUnDockEvent for OnUnDock, so that delegate has to exist, with the sender, the client, the new target, and a by-ref Allow. TControl and TWinControl route messages through WindowProc, so I need a TWndMethod that takes the TMessage by reference. Without that, a replacement procedure could not set Result. I also need a cursor type. I make TCursor an empty enum over short and tag it with TUnitName for the Controls unit. Any signed 16-bit value is then valid by cast: negative for the stock cursors in the Cursors table, positive for ones added to Screen. That fits better than a closed set of named members. Drag handling after DragInitControl needs to tell none, drag, and dock apart. That is purely internal, so DragActionKind stays internal.

The list-action delegates are TGetItemCountEvent, TGetItemEvent, TGetVirtualItemEvent and TItemSelectedEvent. They all take a TCustomListAction, and they do not belong among the general control declarations. I take them out here. Every user of them probably lives with the list actions and will need the types declared there. I still need to check that each reference to them compiles afterwards, or the list-action classes will break.

Tests should cover a few things. A negative stock cursor value and a positive application cursor should both round-trip through TCursor. A handler installed as WindowProc should be able to set Message.Result and have the caller see it. An OnUnDock handler that clears Allow should keep the client docked. I also need to confirm that code using the list-action events still builds and fires as before.